When the mapping window is opened from an import, it lists only the codes that belong to the setting passed in, for example setting 61, even though codes of the same kind recorded under other settings exist. Users need to see every mapping of the current kind, whichever supplier setting it came from, while codes of other kinds, such as season codes, stay hidden.

Right now the list query has two problems. The where clause restricts rows to r.typemapping equal to the enum's integer value. When _No_Param_Referencier is not empty, it also adds a condition on r.no_param_referencier, so a window filtered on "61" never shows the supplier codes of setting 62. The join to the category table also disagrees with the comment above it. The comment says the enum name is used as both table name and column suffix, as in r.no_MARQUE = c.no_MARQUE, but the code joins on r.no_lien. I am bringing the join in line with that comment by joining on r.no_{0}. That relies on ref_mapping having a no_ column for each mapping kind, which I still need to confirm for every TypeMapping value.

I am dropping the setting condition completely rather than making it optional, because the listing should depend only on the kind. The join to param_referencier and fournisseur stays, so each row can still show which setting and supplier it belongs to. _No_Param_Referencier is still set by Filtre, so I need to check whether anything else reads it. If nothing does, it can be cleaned up later. The test should store a supplier code under setting 61, another under 62, and a season code under 61. After Filtre("61") and Show, exactly two rows should be listed. The test name should now say the rows are listed under their kind only.